Several call sites in Module1 pass plain integers where the callee expects a different type. `oul` is given a signed control ID, and `nto`/`ntv` are given raw computed offsets instead of pointer-to-pointer arguments. The build should compile cleanly with these calls typed correctly, and runtime behaviour should stay the same.

In the radio-button setup, `radioId` is an int chosen from values such as 9027, but `oul` takes an unsigned ID, so the call needs an explicit (uint) conversion. The value is always a small positive resource ID, so the conversion is lossless. In `nox` and `noz`, the second argument to `nto` is computed as the int read at `*((int*)self + 29)` plus 26936 or 26940. That is an address, but `nto` expects `_PREAL**`, so I cast the sum to that type. In another file, `kjp` has the same shape of problem with `ntv` and `_RPKS**`.

I am keeping the arithmetic exactly as it is, including the offsets, and changing only the types at the boundary. Changing the callee signatures to accept int would spread loose typing further. The int-based address arithmetic probably assumes a 32-bit build, and I still need to check that this holds. A test should confirm that each callee receives the same numeric address and ID as before.